Tab controls handled by TabSwitchActionCmn get no at-rest slide setup when the player host prepares components, unlike DispTweenCtrl. Their on and off slides need the same two disabled position tweens, so that switching tabs has something to drive instead of missing motion.

In PlayerHost, a type switch over components prepares each one. The DispTweenCtrl case binds the component as d. It then adds two TweenPosition components to d.gameObject, one for tweenGroup 0 (show) and one for group 1 (hide), and leaves both disabled so they sit at rest. TabSwitchActionCmn has no case, so its on (group 0) and off (group 1) slides are never created. I probably have to confirm that TabSwitchActionCmn looks up its tweens by group the same way.

I'd rather stack a second case label onto the same block than copy the loop. With two labels the pattern variables can't be used, so both become discards and the body uses c.gameObject, the switch subject, in place of d. I still need to check that c is a Component-typed variable. A test should pin down that either component type ends up with exactly two disabled TweenPosition instances, with groups 0 and 1.